ThreadProxy callbacks across the Choice views and controls name their callback argument `obj`, which says nothing about what it holds. Each of these parameters should read as `result`, so the error checks and result reads are clearer and the naming is the same everywhere.

In this view, the lambda passed to ThreadProxy.Execute around ReceiptRecordBLL.CreateInstance().AscpPoUpdateSelfdelivery takes an `obj` parameter. It hides the progress bar, checks `obj.HasError`, and shows `obj.Error.Message`. The same `obj` name is used in the other ThreadProxyCallbackResult callbacks in the project: UnbindCompleted, ps, PcCallbackMethod, LoadDatasCallback, PrintDefaultCallback and the rest. In each of them, `obj` actually holds the callback result. I am renaming it to `result` because that is what it holds. I am not touching the logic.

The rename stays inside each lambda or method, so callers and behaviour do not change. The progress bar is still cleared before the error check. In the handlers that read `.Result` and `.Tag`, the new name reads naturally as `result.Result`. I need to catch every use in each body, including lines below the error branch, or the build breaks. No behaviour test is needed; a successful compile is enough.